Some local variable names in the account import code mislead readers. The variable that receives the target's countryKnowledge value is called `auto`. The list of file names accepted in the sync folders is called `names_`, which sits right next to the real `names` collection. The flag in `Binding` is called `migration` even though it turns true for either the migration or the sync binding file. These names make a security-sensitive import path harder to review. Rename them to say what they hold, with no change in behaviour, messages or checks.

The import guard reads the target account's PiStore and KnowledgeStore snapshots. It refuses to continue if there is any chat, any category row, any assignment, or a countryKnowledge value that does not serialize to "{}". The out variable used for that last check is named `auto`, which tells the reader nothing. It holds the country knowledge object pulled from `pi`. I'll call it `countries` so the condition reads as "countryKnowledge present and not empty." The type stays `object`, since it is only handed to `Json.Serialize`.

The sync folder check builds a per-folder array of allowed file names. For account-sync that is binding.dpapi, the user's -sync and -assets files, and apply-journal.dpapi. For the other folder it is binding.dpapi, receipt.dpapi and the two before-import backups. It then accepts each exact name or the same name plus ".sync-previous". The array is called `names_`, yet the loop also adds to an outer `names` collection. One stray underscore is all that separates "what is allowed" from "what we collected." I'll rename the array to `allowed`. Both `Contains` and the lambda in `Any` use it, so both change together, and the outer `names` stays as it is.

In `Binding`, the boolean is set whenever a binding.dpapi exists under "account-migration" or "account-sync". Calling it `migration` suggests only the first scope counts, which is false: a folder with only an account-sync binding also passes. `bound` matches the error it guards, "原资料没有已核验的账号绑定". The loop, the scope-dependent purpose string passed to `Read`, and the user_id comparison stay as they are.

I considered going further, for example pulling the allowed-name arrays out into static fields or splitting the long one-line conditions. I'm leaving that alone. The aim here is a reviewable rename with zero behavioural risk. Moving arrays that interpolate `user` would need restructuring, which is a separate change. The same naming cleanup is being done alongside in the asset uploader (`hash`/`remoteKey` become `localKey`/`pendingKey`), the voice result cleaner (`rawSeconds` becomes `raw`, since it is reused for `context_count`) and the chat update (`raw2` becomes `isRawId`). This file just follows the same spirit.

Edge cases are mostly about not accidentally changing scope or capture. `countries` must not collide with any other local in that method. `allowed` is declared inside the foreach over folders, so each folder still gets its own array, and the lambda captures the per-iteration variable just as before. `bound` is scoped to `Binding` alone. I should check that no other local in these methods already uses these names. The compiler will catch a collision, but a quick look saves a round trip.

For tests, the existing import tests should pass unchanged, since nothing observable moves. A target with one chat, or with non-empty countryKnowledge, still throws the business-data message. For user "abc", both abc-sync.dpapi and abc-sync.dpapi.sync-previous are still accepted, and another user's sync file is still rejected with the same message. A folder with only an account-sync binding still passes the binding check. A folder with neither binding still throws the "no verified binding" message.